The DJNews code assigns several values it never reads. There are unused TryParse results, a split array, a DirectoryInfo and an Invoke return value. They add compiler warnings and clutter and suggest checks that don't exist. Drop the dead locals without changing behaviour.

In the news loop, each record gets split on tab into newsarry, but only bl[i] itself goes to BSECodeNEWS and AllNews, so the split is wasted work. The directory creation stores its DirectoryInfo in newDir, which is never touched. BSECodeNEWS keeps the TryParse result in bl but then tests only scripCode == 0. The comments already say this is deliberate, since a failed parse leaves zero. The same pattern appears in the other files: success, res, suc and sucs/sucm/sucd are never read, and neither is the object returned by Invoke.

I'm just dropping the assignments and keeping the calls, except the unused split. I'm not switching to discards or adding real checks on the parse results. Acting on those results would change behaviour: the zero-on-failure fallbacks are intentional. The date-parsing case is different, though. A failed parse there leaves year, month or date at zero, and new DateTime will probably throw. That is worth a separate look rather than hiding it here. Tests only need to confirm unchanged output: news records are still added, a non-numeric scrip code is still dropped, and the directory is still created.